When importing with "overwrite devices with the same serial" enabled, the existing device is deleted before the replacement is built. If building the new device then fails, the import loses the old device and has nothing to put in its place. The old device should be removed only once the replacement is ready to add.

Right now, inside the add loop, RaiseEventImportSearch finds a device with the same serial. With _isOverwriteSameSerial set, RaiseEventImportDelete runs at once. The long build sequence that follows can set _isImportInterruptedByError, and RaiseEventImportAdd is then skipped. The stored device is already gone, so a bad import record destroys good data. I will keep the found model in a local, modelExisting, and do nothing with it until the build is finished. Just before the add, if no error has interrupted the import and modelExisting is not null, I delete it.

A failed delete still raises the same error text with the device name and serial. I need to check that RaiseError sets _isImportInterruptedByError, so that the following add is skipped. Otherwise the new device could be added next to the one that should have been replaced. The overwrite-off path stays as it is, and modelExisting must stay null there. Tests should cover three cases. A build failure with overwrite on keeps the old device. A successful overwrite swaps the device. A failed delete produces no duplicate.